The three Parse overrides for short-keyed grids are copied into RegeneratingItemGSI, CurseWordGSI and QuestGridBase. Any fix to the key encoding has to be made three times, and a new short-keyed grid would need a fourth copy. These grids should share one key-parsing definition.

Today RegeneratingItemGSI and CurseWordGSI derive directly from DynamicGSI<short, TRow>. Each writes its own Parse overrides: a short becomes two bytes, high byte first; a string key goes through short.Parse; a long key is cast to short. QuestGridBase already has the same three methods, but only QuestGSI and QuestItemsGSI inherit from it. I could have pointed the other grids at QuestGridBase, but that name ties them to quests, so I'd rather move the methods into a generic abstract base named for the key type. It gets the same TRow : GridRowStorageItem, new() constraint, and then QuestGridBase can go away.

All four grid classes switch to the new base and keep only their GridKey overrides. The encoding stays the same byte for byte, which matters for keys already stored. Any other references to QuestGridBase still need a look. A test should check, for each grid, that Parse(short) gives the big-endian pair, including for negative keys. It should also check that string and long keys round-trip to the same short.